The private nested class that describes the extensible-storage schema holding a document's GUID has the unclear name `Schema2`. That name says nothing about what the schema stores, so anyone reading the data-storage lookup and creation code has to dig in to understand it. Give it a descriptive name, with no change in behaviour.

Today the code that finds or creates the named `DataStorage` element refers to a private nested class `Schema2` in three places. It builds a new `Entity` from `Schema2.Value(true)`, which creates the schema on first use. It reads the existing entity through `Schema2.Value(false)`, which only looks the schema up. And `GetDataStorage` builds an `ExtensibleStorageFilter` from `Schema2.Guid`. The class holds the fixed schema GUID `48ABFCBE-1DC7-4E30-B510-9326E6FC83AD`, and the entity stores one field named "Guid". The "2" suggests a second version or a sibling schema, but the lines I have give no reason for it, so the name misleads more than it helps.

I am renaming the class to `GuidSchema` and updating every reference. I am not touching the schema GUID, the "Guid" field name or the `Value(bool)` behaviour. The persisted schema identity therefore stays the same, and existing documents still match the filter and read back their stored GUID. The class is private, so no other file can depend on the name, but a quick search is still worthwhile to confirm nothing else in the project uses it. No new test is needed beyond existing coverage of creating the storage and reading it back.